On the work performance list filter page, picking a job through the finder changes the active filter at once. That happens even when the user then leaves the page without confirming. Choosing a job should work like the date pickers: the selection takes effect only when the user confirms the filter. Dismissing the page should leave the current filter untouched.

Today the callback passed to PageFinder for SourceType.Job writes result.id and result.name straight into PageWorkPerformanceList.ActiveFilter.JobId and JobName, then shows the name in TxJobName. The confirm handler copies only DpFilterFrom and DpFilterTo into ActiveFilter before PopModalAsync. So dates are committed on confirm, but the job is committed the moment it is picked. If the user backs out, the list keeps a job filter they never confirmed.

I'll keep the pending selection in two page fields, iJobId and sJobName, initialised from ActiveFilter.JobId and JobName. That way confirming without touching the job leaves it unchanged. The finder callback updates only these fields and TxJobName. The confirm handler writes them into ActiveFilter alongside the dates. A test should pin down that dismissing after a pick leaves ActiveFilter's job unchanged, that confirming applies it, and that confirming with no pick keeps the existing job. Any code that clears the job filter, if there is some, probably needs the same treatment and still needs a look.